The receipt's company-name block only allows two name lines and a phone number. Stores want to print up to five free lines of issuer information on receipts, such as name, phone and address, without a dedicated phone slot. Receipts should show these lines uniformly when company-name printing is on.

Today the receipt output entity carries CompanyName1, CompanyName2 and CompanyTel. The builder fills them from syamei.Mei1, Mei2 and TelNo, and adds a "TEL " prefix only when a phone number exists. FindSyamei in the business component fills Mei1 from the system company name and TelNo from the company phone. That fixed shape is the limitation: a phone-specific field cannot hold an address or another arbitrary line. I am replacing the fields with five generic lines, Syamei1 to Syamei5, on both the detail and the output entity. The "TEL " formatting moves into FindSyamei, so the builder copies the lines over as they are and does not format anything.

When IsCompanyName is false, all five lines stay empty because of their string.Empty defaults. When the phone is empty, Syamei2 stays empty. Probably the report layout bound to the old property names also needs updating, and it still needs a look. Tests should cover line 1 as the company name, line 2 as "TEL "+phone or empty, and all lines blank when the flag is off.